When an organisation's guide zip download fails, it never recovers. The failed download is never reset or tried again, so the guide content stays broken on the device. A failed zip should be downloaded again on the next pass so users eventually get a working guide.

Today the branch that resets a FileDownload only runs when moFileDownload.IsComplete && !moFileDownload.IsFailed. Inside it, the record is reset only if its MaxEventId is behind moMaxEventId and there are at least 15 file events. A download that completed but failed skips all of that. Its comment says failed zips fall to the branch below, and that branch probably just handles the record as it is, so it stays failed. I want a failed zip to be treated as a reason to redownload on its own, with no need for an event bump. So I'll widen the outer condition to IsComplete and make the inner test IsFailed || (MaxEventId < moMaxEventId && moFileEvents.Count >= 15).

Incomplete zips should still fall through as before. Resetting reuses the record's id, so a retry doesn't create duplicate rows. I still need to check whether anything stops a zip that keeps failing from being retried on every pass. Tests should cover three cases. A complete, failed zip with fewer than 15 events gets reset. A complete, successful zip is reset only after a bump of at least 15 events. An incomplete zip is left to the later branch.